Tests can only get an O2Compass form by calling StartCompass, which closes every other form and deletes the config unless asked to keep it. It then shows the form and pumps messages. Tests of the pure rules, such as coordinate conversion, distance, bearing, precision bands and unit conversion, need only a constructed form, not a shown one. They still need that form cleaned up by CloseAll like the others.

Today StartCompass does everything in one place. It calls CloseAll, optionally deletes ConfigFile, constructs O2Compass_VB.Form1, adds it to Started, queues Answer(DialogResult.OK, form.Show), pumps and returns the form. A rules test class wants a form as a field initializer, made once per test instance, that never goes through Load. Calling StartCompass there would show the form and reset other state, which the tests do not need and probably should not trigger.

I pull construction and registration into a function of its own that news up the form, adds it to Started and returns it. StartCompass then calls it, so its behaviour is unchanged. I could let tests construct Form1 directly, but then CloseAll would not know about the form and it would leak between tests. Registering it in Started keeps cleanup in one place. The tests should pin down that members like PrecisionTXT and SpeedTXT update from timer ticks and SetUnits without Load ever having run.